The section-directory form and the code around it are hard to read and search. Several identifiers are misspelled: the async directory delegate, the string that collects the directory text, the public field holding the insert position, the edition loader, and the grade loader, which is named after a "grid". The study-section id on the shared paper settings is misspelled as well. Every use of the cached Word application is cast to an interop type first. I want these names spelled correctly and the Word calls written without casts, with no change in behaviour. That makes the code greppable and less noisy to maintain.

This form lets the user pick a grade, a textbook edition and a volume, then tick nodes in a directory tree. Picking a grade sets _nj and calls InitVesionLoad, which queues resSynBLL.GetIssuerChild on the UI thread with BeginInvoke. Picking an edition stores _jcbbId and starts resSynBLL.GetJCXXChild on a thread-pool thread through a GetSectionDirecoty_Invoke delegate kept in _getSectionHandler. On confirm, the ticked root and then its descendants, depth-first, are appended to _addSectionDirecotry as separator-wrapped records. The code then casts IAddin.OfficeCache.WordApplication to Word._Application and calls InsertAfter on an empty range that starts and ends at SectionDirecotryRangeStart.

Nothing here is functionally broken. The cost is in maintenance. "Direcoty", "Direcotry", "Vesion" and "StudySectioinId" defeat any search for "Directory", "Version" or "StudySection". AddGridByStudySection loads grades, not a grid, so its name misleads whoever reads the load handler. The Word._Application cast only exists because the cached application isn't typed as a Word application. The same cast appears in other files, where it is repeated several times on one line.

I am going to rename everything in place and change no logic. For the Word access I could wrap the cast in a helper. That would still leave the cache holding an untyped object and push the noise one level down. The better fix is for OfficeCache.WordApplication to expose the Word application type itself. Then every caller can drop its cast, and the Word interop alias in this file is no longer needed. That property's declaration still needs a look and probably has to change alongside this. The upload form's constructor is called with the application directly afterwards, so its parameter type needs checking too.

The renames reach past this file. SectionDirectoryRangeStart is a public field, so whatever code sets it before showing the form has to use the new name, or the build breaks. StudySectionId is a member of GlobalPaper, so that declaration and every reader change together. The knowledge-point form, for one, passes it into its own async lookup. I'll also check that designer code doesn't wire FmSectionDirectory_Load by name; the form's load handler keeps that name, but the grade loader it calls is renamed. The private delegate rename is local. The same type has to be used both for constructing _getSectionHandler and for the handler passed as state, so that EndInvoke in the callback still matches.

While I'm at it, the neighbouring files get the same kind of cleanup. The knowledge-point form has a load handler that is misnamed after the section form, and its local variables are named testNode and _knowledgePointResult. The upload form has a misnamed load handler, an AddResoureChild typo, MixVisible, the literal 8 used for backspace, and hard-coded category ids that should come from GlobalPaper. Each of these is a rename or a named constant. No control flow changes.

The build is the main check: any reference I miss fails to compile rather than misbehaving. Beyond that, a test should pin down the text that gets inserted. The root record carries the name with full-width commas removed, then _nj and the root's tag. Each ticked child carries its name, _nj, the directory id, _jcbbId and _jcid, in depth-first order, each wrapped in SectionSplitStart and SectionSplitEnd and followed by SectionSplit. The text must also still land at the stored position without replacing any document content. On a Word 2007 host the version check should still show its message as before.